When a SubCategory record is updated, the subcategory update date is written into the SQL text using the machine's current culture. On non-invariant locales the resulting date string can be misread by SQL Server or rejected outright. The date needs to be stored correctly no matter what regional settings the client has.

In both update paths, when subcateg_update_date_changed is set and df_subcateg_update_date is not null, the code concatenates the nullable DateTime straight into the SET clause. That implicitly calls ToString() with the current culture. The result depends on locale: day/month order, separators, and AM/PM markers all vary, so SQL Server may swap day and month or fail to convert. The fix is to take .Value and format it with a fixed "yyyy-MM-ddTHH:mm:ss.fff" pattern and CultureInfo.InvariantCulture. That ISO-style form with the T separator is read the same way regardless of server language or DATEFORMAT settings.

Switching this path to parameters is a larger rework of how updateFields is built and replicated, so I'm not doing that here. The insert paths elsewhere in the class format the date the same way, so the two stay consistent. A test should run an update under a culture such as de-DE or en-GB with a day greater than 12 and check that the stored date round-trips exactly. It should also check that the null case still writes null.